The flight form fragments for legs 2 through 5 reach their view model only by casting the shared ViewModel property to the leg's own view model type, for example FormFlight4ViewModel, on nearly every line. This makes the clear buttons, clear-button visibility and airport autofill code hard to read. A wrong cast only shows up at runtime, not at compile time. Each fragment should use its view model's members directly, with the type fixed once, and behave exactly as it does today.

Right now every place in this fragment that touches the view model writes ((FormFlight4ViewModel)ViewModel) before the member. That covers the clear commands ClearFlyingFrom4Command and ClearFlyingTo4Command, the Tmp properties behind the clear-button visibility, FormIdFlyingFrom4Airport and FormIdFlyingTo4Airport when building each AirportAdapter, the code and id assignments in both adapters' FilterResultSingleItem handlers and item-click handlers, and the formatted-text assignments in SetTextFrom4 and SetTextTo4. The same pattern appears in the leg 2, 3 and 5 fragments. The cast is needed because ViewModel is probably declared as a general base view model type, not the leg's concrete one.

The casts add no meaning. They hide what each line does, and they push a type error to runtime. If a fragment ever got paired with the wrong view model, the first tap on a clear icon or the first autofill would throw. I want ViewModel to already have the concrete type in each fragment, so member access is plain and the compiler checks it.

One option is a private helper property or a local variable holding the cast result. That keeps one cast per fragment but only moves the runtime check somewhere else. It also gives each of the four fragments a second name for the same object. Typing the fragment itself by its view model, probably through a generic base fragment or a typed ViewModel declaration, removes the cast completely. That declaration change still needs to be made, in this fragment's class header or its base class, and I should check exactly where. Once it exists, every use site here simply drops the cast. The leg 2, 3 and 5 fragments get the same treatment so all of them stay consistent.

Behaviour must stay the same. In the visibility methods, a null Tmp value still returns early and leaves the icon unchanged. A length of one or more still gives Visible, and anything else gives Gone. The chained assignment that sets FormFlyingTo4 and FormFlyingTo4AutoFilledCode to the same airport code keeps its right-to-left order. The lambdas posted through Application.SynchronizationContext still read ViewModel when they run, not when they are posted. So the checks on FormFlyingTo4 and FormFlyingFrom4 that decide between moving focus and hiding the keyboard see the same values as before. The clear handlers still return early when FormOnScreen is false and still open the keyboard before executing the command.

Besides the four fragments, I need to check that the base fragment machinery, probably the code that resolves and assigns ViewModel, works with the typed property. Any other caller that relied on the property having the base type should still compile. I'll search for other places in these fragments, outside the parts I'm editing, that still cast, so none are left behind.

The main guard is that the project compiles, with each fragment bound to the right view model. For behaviour, a test should pin down the visibility rule of the clear icons for null, empty and non-empty Tmp text. It should also check that a single filter result and a list tap both store the code, the airport id and the formatted text. Finally, after autofilling one end, focus should move to the other end when it is empty, and the keyboard should hide when it is filled.